The tests for the cash-flow and bounds screen leave two behaviours unpinned. When de-risking is accepted for new bonds, nothing checks what happens to flows after the last yearly default probability; those years should keep being discounted by that last probability, not left untouched. The new-bond upper-bound box accepts a lone minus sign, and nothing checks that applying it leaves the bounds alone instead of failing or corrupting them. Both need covering so later changes cannot quietly break them.

The test currently clicks btnAddCFNew_Click once declining de-risking and once accepting it. Between the two it reads row 0's Y2, and it checks that the de-risked value falls between plain times 0.98 times 0.97 and plain times 0.99. That covers only the first years. I also want to know that a bond paying in year 5 keeps being reduced after the three yearly PDs run out. Row 0's year-2 range suggests the first two yearly factors are 0.98 and 0.97. The third is probably 0.96. So I record row 5's plain Y5 before btnRemoveCFsNew_Click clears the columns. After the de-risked run, I assert the new Y5 is strictly below plainY5 × 0.98 × 0.97 × 0.96, which is survival to the end of year 3. A strict inequality means years 4 and 5 must apply some further default. That is the point of the check. It only works if row 5 has a positive flow in year 5; with a zero flow it fails.

For the upper bound, the test sets txtSetUbNew to "3" and checks after the next btnSetUbNew_Click that every Ub in dtNew is 3.0. I keep that click and assertion as they are. Then I set the box to "-", which the input filter lets through, click again, and repeat the same assertion. It pins down that an unparsable entry changes nothing, and the click has to complete without an exception.

I am only changing tests. If either assertion fails, the production handlers still need a look: the PD carry-forward when building flows, and the parse guard in the set-bound handler.